In the leaderboard code that fills in rows for finished players, the variable names are misleading. The value called `rank` is really a zero-based row index, and `listIndex` is the displayed rank. I want the names to match their meanings so the loop is easier to read and safer to maintain, with no change in behaviour.

The loop sets `leaderBoardIndex` to the active leaderboard count minus one. For each finished player it computes `leaderBoardIndex - i` and uses that to index `leaderBoardItems`. It passes that value plus one to `SetItem` as the number shown on the row. Today the zero-based slot is called `rank` and the one-based position the player sees is called `listIndex`, which is backwards. Anyone reading it could easily pass the wrong one to `SetItem` or index the array with the displayed rank.

I'll rename the slot to `rowIndex` and the displayed value to `rank`, and keep the arithmetic the same. That beats adding comments, since the names themselves then say what they are. The results stay identical: the same row gets the same number, name and human/AI flag. The remaining-players logic below is untouched. Any leaderboard test that checks which row holds which player and rank should still pass unchanged.